The offline-support providers call the shared query flow's ProcessQuery with named arguments that no longer match each other or the flow itself. The assets provider uses one set of names (update, merge, name), and other providers use another (localQuery, storeResults, resultsTransformer and so on). Every call site should use the flow's current parameter names, so the data layer builds cleanly and reads the same way everywhere. Query behaviour must not change.

In the assets provider, GetAll and GetByCurrentUserTeam pass the local and web query delegates to _flow.ProcessQuery positionally. The store callback, merge callback and caller label go as named arguments: update:, merge: and name:. GetAll refreshes _assetsStore with the online result. GetByCurrentUserTeam calls OfflineUpdate instead. Both merge through ApplyAssetChanges. In C#, named arguments must match the method's parameter names exactly, so these calls break once ProcessQuery uses offlineUpdate, mergeOfflineChanges and callerName. I still need to confirm that against the flow's signature. The generic items, practice sessions, local capture event and application storage providers carry their own stale names, so I am moving them all to one vocabulary.

Adding overloads or alias parameters to ProcessQuery would keep two naming schemes alive. Going fully positional would hide which delegate does what when several optional callbacks sit side by side. Renaming the argument labels at each call site is the smallest fix. The two positional query arguments still work as long as the parameter order is unchanged, which I should check. The lambdas and cancellation: stay exactly as they are, so behaviour should not change. The caller that passes modifiedTime: to editsProvider.GetAll moves to since:. Once everything compiles, a test should confirm that GetAll still refreshes the store from OnlineResult.Result and passes assetIds through to ApplyAssetChanges. It should also confirm that GetByCurrentUserTeam still calls OfflineUpdate.